When customer lookups by name or by email return more than one row, each matched customer object is loaded in turn, and every one except the last is dropped without being closed. When adding a delivery address fails, the customer object is also left open. These objects should be released properly so that repeated imports do not pile up open customer objects.

Right now the loops over the name query and the email query call `KhManager.Wczytaj` for every returned row and simply reassign `kontrahent`. Only the last one is kept, which the comment describes as intended. The earlier loaded objects are never closed, though, so each duplicate leaves an open customer behind. In the delivery-address code, the catch block rethrows with "Błąd dodawania adresu dostawy" and never closes `kh`.

I want to keep the "last row wins" behaviour and close the previous object before each reassignment. The null-conditional call covers the first pass, when `kontrahent` is probably still null. Another option is to collect the last `kh_Id` and load only once after the loop. That would be cleaner, but it changes the loop's structure, so I am taking the smaller step. In the catch block I wrap `kh.Zamknij()` in its own try/catch so that a failure to close cannot hide the original error. The same cleanup is going into the PW-deletion error path in another file. A test should check that with duplicate matches every non-final object is closed, that the last one stays open and is returned, and that the failed-address path closes `kh` and still throws the original message.